The language picker misbehaves. Opening it or refreshing its list can switch the interface language even though the user picked nothing. If one language fails to load, the entries below it point to the wrong languages, so clicking a name can apply a different one. When applying a choice fails, nothing is recorded. I want the list to fill quietly, each entry to match the language it names, and failures to leave a trace in the log.

`ReloadLanguageList` clears `listUILanguage` and adds one entry per code from `GetLanguages`. If loading a language fails, its entry is skipped, so list indices drift out of step with the codes that `listUILanguage_SelectedIndexChanged` probably maps them back to. Preselecting the current locale sets `SelectedIndex` during the fill. That fires the change handler, which treats it as a user choice. The constructor also subscribes `LanguageControl_Load` to `Load` by hand. I still need to confirm whether the designer wires it too. If it does, the load work runs twice, and I drop the manual subscription.

Rather than adding a "filling" flag that the handler would have to check, I detach `SelectedIndexChanged` for the duration of the fill and attach it again at the end. That keeps the handler simple and leaves it subscribed exactly once. When `GetLocalization` returns null, I add the raw code instead of skipping the entry, which keeps positions aligned. The resource side now reports failure through that null, and setting the locale returns false for it. If `GetLocalization` throws instead, the per-item catch still drops the entry, so that path can still misalign. An exception outside the loop, for instance from `GetLanguages`, would leave the handler detached. The handler's empty catch becomes a `LogManager` error entry.

A test should check three things. Calling `ReloadLanguageList` must not change the current locale. A language that fails to load must appear under its code at the right index. Selecting the entry after it must apply that entry's language.